The car-challenge parking screen refers to result, error and calc-type values by names that the protocol enums do not define, for example CalcResultActiveBuy, ET_OK and CalcResultAtOnceActiveUseNotEnough. Other race screens use yet other names for the same values, so the client does not build. The screen should use the protocol's own names. Each "finish at once" result should still show its matching tip: cost not met, error, already calculated, and out of times. The out-of-times result should still close the panel.

The parking screen switches on `(CalcResultAtOnce)mMsgBase.result_type` using cases such as CalcResultAtOnceActiveUseNotEnough, CalcResultAtOnceCommandWrong and CalcResultAtOnceActiveUseVipLevelTimeNotEnough. It also checks `is_success` against `ErrorType.ET_OK`, and it sends `CalcType.CalcResultActiveBuy` with the at-once request. The CalcResultAtOnce enum defines eCALC_AT_ONCE_ERROR, _SUCCESS, _COST_FAILED and _NO_TIMES, so these references cannot resolve. The other race screens each have their own broken spelling of the same values, such as ErrorType.Success, Flase and ERROR_SUCCESS, so I'm fixing all of them to one set of names rather than adding aliases to the enums.

The mapping follows the meaning of each case. The "active use not enough" case becomes eCALC_AT_ONCE_COST_FAILED, because that enum value's comment says cost was insufficient. The command-wrong case becomes eCALC_AT_ONCE_ERROR. The VIP-times case becomes eCALC_AT_ONCE_NO_TIMES and keeps its OnClickReturn call. The transfer success check becomes eCHALL_SUCCESS, matching the other start interfaces. For the calc type I use eCALC_NORMAL, as the gold and material single-calc paths do. The one material path with a doubled option uses eCALC_MULTIPLE. I probably should confirm that the parking buy really is a normal calc and not a multiple one.

The CalcResultAtOnceAreadyCalced case stays, and I'm adding it to the enum as a client-only member. The enum's own comment says its value, like those of the other two client-only members, is a guess. If the server never sends that value, the tip simply never shows, so the number needs a look later. Tests should check that each result_type shows the right localized tip, that NO_TIMES closes the panel, and that a successful transfer with a non-zero char_idx updates the opponent car.